Under Mono, when a consultation screen such as Form3 (or Form6cor, Form7cou, Form8cro) is closed with Fermer and then reopened for a patient, it comes back showing stale data. The patient name, the consultation count and the "last consultation" text are not refreshed. On Windows the screen reloads the patient on reopening. Reopening a screen after Fermer should always show the current patient's data. Otherwise the user may read or edit the wrong record.

In gereform1 the non-maximized branch for Form3, Form6cor, Form7cou and Form8cro just calls Show(). It relies on the form's Activated event to reload the patient. The other branch calls the *_Activated handler directly when g_form_max is false. Fermer only hides these screens. Mono still treats the hidden form as the active child, so showing it again raises no Activated, and the reload never runs. The fix is to call the form's own activation handler after Show(). Form8cro's handler is oddly named Form7cou_Activated, and I keep that name. I call it only when the handle was already created before Show(). A fresh form gets its Activated from the first real show, and calling the handler as well would load twice. So I read IsHandleCreated into a local before Show() and test it afterwards. On Windows a reused form may now activate twice, once through the event and once directly. That is probably harmless because the handler reloads the same patient, but it is worth checking.

For the test, Consultation_vierge_enregistree_et_rouverte should open Form3 through gereform1 and close it with BTfermer. It should then assert that the form is not visible, reopen it through gereform1, and check that Label2, SSLabel_nbrC and text2 are reloaded. The tests' cleanup should wrap fermerTout with enresize set to True. As gereform1 minimizes Form2 and fermerTout re-activates it, Mono otherwise fails relaying out its list on transient column widths.